The ODI parameter class stores per-dataset max-row entries under an opaque type name, z7gZ. That name only resolves through a global alias that points at the real dataset max-row type. Anyone reading SetMaxRow_1, SetMaxRow_2, GetMaxRow or the clone routine has to chase the alias to learn what the list holds, and OZDataObject.GetDataSetMaxRows has the same problem. I want the real type name used wherever max-row entries are stored or passed, and the alias retired. Behaviour should stay exactly the same: entries still accumulate per call, and cloning still appends.

Right now the class keeps m_pMaxrow as an OZList of z7gZ. SetMaxRow_1 copy-constructs a new z7gZ from the incoming one. SetMaxRow_2 builds one from a row count and a set name. GetMaxRow hands the list back, and the clone loop walks m_pMaxrow and calls SetMaxRow_1 on the target for each entry. z7gZ is only a global using alias for DataSetMaxRow, declared next to the aliases for DataSetSummary and DataSetItem. The type already has a readable name, and the alias adds nothing but indirection. It also makes the doc comments unclear, because they mention "a new z7gZ".

The plan is to spell out DataSetMaxRow everywhere and then delete the alias line, not keep both. Keeping the alias would leave two names for one type, and nothing would stop the cryptic one from creeping back in. Deleting it means the compiler finds every leftover use for me. The edit covers the field declaration and its initialiser in the constructor, both setters, the GetMaxRow return type, the clone loop's local, and the comments that name the type. Outside this file, OZDataObject.GetDataSetMaxRows takes an OZList of the same type and builds entries with the (int, string) constructor. It has to switch in the same step, or the signatures will no longer line up once the alias is gone. Any other z7gZ uses elsewhere in the project still need a search. I'll leave the zmmZ and zhmZ aliases alone for now.

Since this is only a rename, nothing changes at runtime. The copy constructor and the (int, string) constructor are the same ones as before. The clone still appends to the target without clearing it first, and SetMaxRow_1 still stores a fresh copy rather than the caller's instance. A test should pin exactly that down. It should check that repeated SetMaxRow calls accumulate, that cloning into a populated instance adds entries on top of the existing ones, and that changing an entry in the source list after cloning does not affect the clone. A clean build with the alias removed is the main check that nothing was missed.